The missile chase camera sometimes clips through walls. When one of the missile's own colliders lies between the missile and the camera, the wall behind it is not detected, and the camera ends up inside or past geometry. The camera should stop in front of the nearest real obstacle.

Right now the occlusion check casts a single ray from missileTransform.position toward the desired camera spot, skipping the Player layer. Physics.Raycast returns only the first hit. If that first hit belongs to the missile's own hierarchy, the root check fails and the code does nothing, so any real wall further along is never seen. That is why the camera slips through walls. Adding the missile's colliders to the layer mask is not an option, because they share layers with other geometry. So I will use RaycastAll. It returns every hit, and the order is not guaranteed. I will skip hits whose transform.root equals the missile's root and keep the smallest remaining distance, starting that value at d.

I only move chasePos when that closest distance is below d. The placement formula stays as it is: pull back 0.3 from the wall, but keep at least 0.5 from the missile. To test it, put a wall behind a missile whose own collider lies along the ray, and check that the camera stops before the wall. Also check that with several walls in the way, the nearest one wins.